In Prelevel, the loop that fills carObjects from the "Car1"…"Car6" children of carPanel holds the found Transform in a local named temp. That name says nothing about what it holds. Please give it a descriptive name so the lookup is easier to read, with no change in behaviour.

The loop builds a six-slot carObjects array. For each index it looks up a child of carPanel named "Car" plus the index plus one, keeps the result in temp, and takes its gameObject. temp is checked twice against null and dereferenced at the end. The name hides that this is a car's Transform, which makes the null checks and the final assignment harder to follow. I will rename it carTransform at every use: the declaration, both null checks, and the gameObject access. This is a pure rename inside one local scope, so nothing outside the loop needs to change.

While reading it I see that the fallback Find calls for "CarPanelTop" and "CarPanelDown" do not assign their results. So a missing "Car" child still leaves the variable null and throws at the dereference. That needs its own look and is not part of this rename. No new test is needed. The existing scene setup should still fill every slot exactly as before.